Two game-mode classes repeat the same six-call block that refreshes the HP panel at the start of each attack turn: distance meter, attacker name and wind, round state, weapon and skill buttons, current weapon. This duplication risks the two drifting apart. The turn display should be defined once and shared, with the same behaviour as now.

Right now, once a turn is set up (the defender is prepared, the camera follows the attacker and positions are stored), this method calls six `myGameHpPanel` methods in a row. They set the meter from `_def` and `PlayerDistance()`, show the attacker's `userName` with `wind_type`, and toggle round, weapon button and skill button on `attackIndex == 0`. The last one, `ChangeWeaponResult`, always uses `allPersons[0].useWeaponId`. A sibling class has the exact same block. All of it reads only `_def` and shared state, so it can move to a protected helper in the common base class that already holds `ShowHp`. Each subclass then calls it with `_def`.

The helper has to keep the call order and the hard-coded index 0 for the weapon exactly as they are. It must run at the same point, after `anOtherPlayerPos` is set, because `PlayerDistance()` probably reads the stored positions. A test should check that the panel gets the same meter, player name, wind and button states for both `attackIndex` 0 and a non-zero index in each mode.